The time-based cache does not behave as configured. When a source name is set, the cache gets no overflow store, and when overflow is looked up it is built from the wrong name. The expiry sweep also looks for expired messages in the wrong place, so they can stay in the cache store indefinitely. Expired messages should leave the cache store on the sweep, and in SourceOnly mode they should be copied to the configured source first.

In the factory method that builds a TimeBasedCache, the overflow target is looked up only when CacheStorageName is non-null with length zero. That is backwards. The lookup also builds its queue name from CacheStorageName, which is already used for the cache store itself. The overflow belongs to the source, so I will test CacheSourceName for being non-null and non-empty and build the template queue name from it. A null or empty source name leaves overflow null, and the cache runs without one.

The sweep has a separate problem. It sets nextCheckTime to now plus two lifetimes and then selects messages whose REMOVE_WHEN is less than now through base.Get. That call probably goes through AbstractCache, which sends queries to the source rather than the cache store. So the messages it finds are not the ones sitting in the cache. I will ask the store directly by casting DeliverTo to IMessageExchange. This assumes the cache store is always an exchange, which probably holds, but the cast needs a look. The cache that trims by count or size reads all of its messages through base.Get in the same way and needs the same change. A test should configure a short lifetime, put messages, and wait past the sweep interval. It should then check that the cache store no longer holds them and, in SourceOnly mode, that the source does.